When a gravity platform with a centre arrow rotates, its stripes are misplaced: the arrow is pushed off-centre and each stripe sits in the wrong slot. The arrow should stay at the platform's centre and each stripe pair should follow the turned platform's axis.

When the platform's z rotation differs from originalRotation, AddStripes walks the children of the stripes object two at a time from index 0. It puts child i at +0.266·count along the rotated axis and child i+1 at the mirrored −offset. That matches how Gravity lays them out only when there is no centre arrow. With an arrow, index 0 is the arrow, so the arrow is moved into the first +offset slot and every later stripe shifts by one. With an odd child count, the last step also reaches GetChild(i + 1) past the end. The comment already describes the shift by one, but the loop ignores it.

Only the arrow makes the count odd, so I'll start the loop at childCount % 2. That handles both layouts without a separate flag. It leaves index 0 alone, so I'll check that the arrow still ends at the platform's centre. A test should turn a platform with seven children. It should assert that child 0 sits at the centre and that each pair k sits at ±0.266·k along the rotated axis.